The delivery note type values have been renamed to Dodací_list and Prodejka. The report name lookup for a DodaciList still checks the old names, so it no longer compiles. Receipt-type delivery notes must keep getting their receipt report template.

For a DodaciList, the report name lookup reads "Typ" as a TypDodacihoListuEnum, falling back to Vydejka when the value is missing. When the type equals DodaciListProdejky, it returns "Sablona.ReportProdejky.Nazev" if that is non-null. The enum members are being renamed elsewhere, so both Vydejka and DodaciListProdejky disappear from this check. I map them to the new members directly. DodaciListProdejky becomes Prodejka. For the fallback I take Dodací_list, which is probably the plain delivery note type and is clearly not Prodejka.

The fallback matters for the edge case. With no Typ, the check must still skip the receipt branch, and any default other than Prodejka does that. The comment above the check still names Vydejka and DodaciListProdejky, so it is worth a look for wording. Other uses of the old names across the project probably need the same mapping. A test should pin down three cases. A DodaciList with Typ Prodejka and a set ReportProdejky name returns that name. A missing Typ falls through to the general lookup. A null ReportProdejky name also falls through.